When the kit provider has no connector, or the data source hands back no request, subscribing to a symbol crashes instead of reporting a status. Users should see an error status saying the provider is disconnected. Separately, once a request is Ok, reading the record's description field always comes back undefined. It should be served like the other fields, so records show their description.

In the subscribe path, `myRequest` is assigned through a null-conditional on `myConnector`, so it can be null. The next statement still dereferences it for `StatusCode` and `StatusDescription`, which throws before `StatusChangedEvent` is ever hooked. I'll check for null first. In that case I report `StatusCode.Error` with a `SimpleStatusDescription` of "Disconnected" through `SetStatusAsync`, and I skip the event hookup. Otherwise the existing behaviour stays as it is. The comment noting that an earlier request isn't released before being replaced still applies. I'm not addressing that here.

In `ReadField`, the guard returns the undefined value for any field missing from `ourFieldToIDAPIField`, and `StandardRecordFields.DESCRIPTION` is probably not in that map. Adding it to the map would mean inventing an IDAPI field for it. Instead I exempt DESCRIPTION from the missing-key check, using a reference comparison via object casts so no overloaded equality gets in the way. The rest of the method then has to produce the description. It is probably built from fields already requested, such as "Primary Name (Issuer)", and that code still needs a look so it doesn't do a plain map lookup that would throw. Tests should cover three things: a null connector yields an Error/"Disconnected" status without an exception, DESCRIPTION returns a real value when the request is Ok, and DESCRIPTION stays undefined when the request isn't Ok.